The project does not build. The UI wrapper commands look up their business-layer counterparts by id, but UI command ids and business-layer command ids are now separate types. Each wrapper should again reach the business command with the same id, so Do, Enabled and change notifications keep working.

Today the UIBaseWrapCommand constructor hands its own `id`, a UICommandID, straight to `PortfolioManager.Commands.GetCommand`. The portfolio side now expects a CommandID, so this call no longer compiles. The class comment says the wrapper forwards to "the business-layer command with the same id", and I take that to mean the two enums share numeric values for the wrapped commands. An explicit cast to CommandID keeps that meaning with the smallest change. I could add a mapping table or widen GetCommand to accept UICommandID, but both add surface for no gain while the values line up. The risk is that any enum member whose value drifts would quietly wire the wrong command, so the two enums still need a side-by-side look.

The same id handoff in CreateDynamicCommand, which builds a new command on each call rather than looking one up, needs the identical cast. The `PMAdapterInterface.views` using appears unused, so I'll drop it. A test should drive a wrapped command through MainController and check that its Enabled state and its Changed updates follow the matching business command.